The importer properties window has three problems. If the saved options file is corrupt or cannot be read, loading it throws and the window cannot open, when it should fall back to the defaults and warn the user. The change check that runs when closing with OK misses edits that swap values between options, so the user can lose edits without being asked to save. Choosing Yes to save on close shuts the window even when the save fails, which throws away the edits. The window should stay open so the user can retry or fix things.

When the window loads, it checks whether m_savePath exists and then calls XDocument.Load and UpdateImporterValues with no protection. A malformed or unreadable file makes that throw out of the load path. The comment there already promises that anything absent from the saved file keeps its default. The natural extension is that an unreadable file leaves everything at its defaults. So I wrap the load and the merge in a try and show a warning MessageBox with the path and the exception message. It uses the same "Importer Properties" caption as the existing save error, but with the Warning icon, because the window still works. The reordering into DisplayName order comes after the try and still runs either way. A failure partway through UpdateImporterValues could leave some values merged and others not. That needs a look, but it still beats a crash.

CalculateCheckSum currently adds up the GetHashCode of each option value's text. Addition is commutative, so swapping the values of two options, or any permutation, gives the same sum. The OK handler then sees no change and closes without asking. I keep the approach and weight by position with result = result * 31 + hash, the usual polynomial combine. It fits in the long without caring about overflow, since the result is only compared with a baseline from the same run. String hash codes can differ between processes, but the doc comment already says the value never crosses runs. I update that comment, because the line about order not mattering becomes false. This makes the order of importers and options matter. Enumeration order could change between the baseline and the check when the dictionary is rebuilt in DisplayName order. The rebuild happens at load, so the baseline is probably taken after it, but I should confirm that.

In the OK handler, the Yes branch calls SaveProperties and ignores its result. SaveProperties already returns false after showing its own error. I make Yes return early on false so the window stays open. No further message is needed, because the user has already seen the error. I also fix both comments: the one in SaveProperties' catch, which says the caller only updates status text, and the one above the prompt that lists which answers keep the window open.

I considered skipping the message and silently using the defaults when the file is unreadable. But then a later save would overwrite the user's file with no warning, so telling them is better.

Tests should cover four things. A corrupt saved file should produce defaults and no exception. Swapping two option values should produce a different checksum. Unchanged values should keep the checksum equal. A save that fails under Yes should leave the window open.